The mobile app cannot get a user's firm representatives, the Liberty account organization contact info, or the welcome screen set through the contacts API handler. The contacts service already provides this data, but the handler does not pass it on, and nothing binds the contacts handler interface in the container. Screens that need this data should be able to resolve the handler and read it.

Right now ContactsServiceApiHandler stores `_contactsService` and `_analyticService` in its constructor. It offers none of the three calls I need: firm representatives, Liberty account organization info and the welcome screen set. It also imports `Jalvitor.Elrilia.Client.Services.IXDEZO` and the Elrilia exceptions namespace next to `Jalvitor.Udb.Client.Services.IXDEZO`. Those two imports are probably unused, and having both IXDEZO namespaces in scope risks ambiguous type names, so I'll drop the Elrilia ones. I'll write the Udb model types out in full, such as `FirmRepresentative`, `OrganizationContactInfo` and `WelcomeScreenSetResponse`, so there's no doubt which ones I mean. I also have to register `IContactsServiceApiHandler` against this Elrilia handler in the helper registrations. Otherwise nothing can resolve it.

Each new member is a thin pass-through to `_contactsService` with no try/catch. Failures reach the caller, the same way security-question saves do, and unlike the list read that swallows errors and tracks them. The firm-representatives member returns a `Func` that makes the service call only when it is invoked. The interface probably expects that shape. One edge case is that the cancellation token is captured when the func is built and may already be cancelled by the time it runs. A test should check three things: the service is not called until the func runs, each call forwards the same token, and service exceptions propagate without being logged away.